The level selection screen's code is confusing to read because of misleading local variable names. The variable that picks a level's slot in the locked-state and star arrays is called `vehicleNumber`, even though it has nothing to do with vehicles. The count used to size the horizontal scroll content is called `rows`, even though it counts columns of a two-row grid. Please rename these so they say what they hold, keeping behaviour exactly the same. Future edits to level ordering and pricing are risky when the names point the reader at the wrong concept.

Two local variables in LevelScreen have names that no longer fit what they do. In the sizing code, the child count is divided by two, rounded up, and stored in `rows`. That value then multiplies the 200-unit item width and the 30-unit spacing to set the scroll content's width, while the height stays fixed at 370. With two items stacked per column and the content growing sideways, the value is really a column count. In the selection handler, `vehicleNumber` is set from the level name (Mountain1 through Grand Canyon3 map to 0 through 11) and then indexes `levelLocked` and `levelStars`. It is a level index, and the word "vehicle" is probably left over from similar selection code elsewhere.

The fix is a rename only: `rows` becomes `columns` and `vehicleNumber` becomes `levelIndex`. The explanatory comment above the if/else chain mentions the variable by name, so it has to change too, or it will point at something that no longer exists.

I considered going further, for example replacing the long if/else chain with a table or dictionary keyed by level name. The chain repeats the same four assignments twelve times, so that is tempting. But it would change behaviour in the fallback case the comment describes: an unknown name uses index 0 but keeps the previous `levelPrice`, `needCannon` and `initScrollPos`. A lookup table would make it easy to reset those by accident. A pure rename keeps that edge case exactly as it is, and leaves any restructuring for a separate, deliberate change.

Both variables are locals, so nothing outside these methods refers to them and no other file needs touching. Serialized fields and the public API stay unchanged. I still need to check that neither new name clashes with a field or another local in the same methods, since a same-named field would be shadowed silently.

A test should confirm the behaviour is identical. Selecting each of the twelve level names should still read `levelLocked` and `levelStars` at the same index and set the same price, cannon flag and scroll position. An unknown name should still fall back to index 0 and leave the other three values untouched. For the layout, the content width for an odd and an even child count should still equal the rounded-up half of the count times 230, plus 40, with height 370.